Revoking an OAuth2 token currently sends the request to the Rhino Accounts token endpoint instead of the revocation endpoint, so logging out or clearing stored tokens probably never actually revokes them server-side. Token revocation should target the correct endpoint in every path that revokes.

Two places build a POST whose form content carries the raw token under the "token" key: one for a single oauth2Token and one inside a loop over stored entries using entry.OAuth2Token. Both construct the HttpRequestMessage against RhinoAccountsTokenEndpoint, which is the URL for issuing or refreshing tokens. The payload is a revocation request, so it is going to the wrong place. The server probably rejects it or treats it as a malformed token request, and the token stays valid.

The fix is to point both requests at RhinoAccountsRevokeEndpoint, keeping the Accept-Language header and the content as they are. I need to confirm that this constant exists and holds the correct revocation URL. I should also check whether any other revoke path still uses the token endpoint. A test should capture the outgoing request URI in both the single-token and the bulk paths and assert that it equals the revoke endpoint.